Setup tables (arrays, studies, headings) can be walked in number order, but only as bare entries. Any code that needs each entry's number has to go through the keys and look each one up. Callers want to enumerate the table as number-and-entry pairs in the same order.

SetupObjectTable<T> derives from SetupObjectCollection<int> and implements IEnumerable<T>. Its public GetEnumerator hides the base one and yields this[k] for each key in Keys. It snapshots the results with ToList before enumerating. A caller that wants the numbers too has to read Keys and index back into the table. I want the table to also implement IEnumerable<KeyValuePair<int, T>>, built from Keys in the same way, so the pairs come out in the same order as the bare entries.

I implement the new interface explicitly and leave the public GetEnumerator returning T. That way existing foreach loops over entries keep binding to T. It does make LINQ extension methods ambiguous on the table itself, so callers may need to cast or give the type argument. The class summary should say it enumerates entries alone or with their numbers. A test should cast to IEnumerable<KeyValuePair<int, T>>, check that the keys and values match Keys and the indexer in order, and check that plain enumeration still yields T.